The daily bonus check on the title screen breaks when the device's regional settings change. The last play date is saved and read back using whatever culture is current at the time. A date saved under one locale, such as US English, can then be misread or fail to parse under another, such as German. Players should get the bonus exactly once a day whatever their locale, and the check should keep working if the locale changes between sessions.

In TitleScene the reward date is kept in PreferenceManager.playDate as a string. Today it is produced with Convert.ToString(DateTime.Now) and parsed back with Convert.ToDateTime, and both calls use the current culture. So a stored string depends on whatever culture was active when it was written. US English and German order day and month differently and use different separators. If the culture changes between sessions, parsing can fail or return a different date, so the "Days >= 1" comparison against DateTime.Now goes wrong. I could try catching the parse failure or re-saving in some other format, but the simplest fix is to pass CultureInfo.InvariantCulture to all three conversions: the first-run default, the parse, and the write when the reward is given. That way the stored form is fixed. A value stored earlier under a different culture may still be misread once, and that needs a look.

The test should pin down exactly this. It seeds playDate with yesterday in the invariant format, then sets the current culture to de-DE and checks that the bonus appears and coins go to 300. Then it switches to en-US, reloads IntroScene, and asserts that there is no second bonus and the coins stay at 300. A finally block restores the original culture so other tests are not affected.